The optional content group class exposes its underlying COS dictionary and its resource name through internal properties called DeployIcon and SaveIcon. Those names say nothing about what the properties hold. That makes the layer code hard to read and easy to misuse, in the group collection, the on/off/locked lists, the Order tree, the page resource mapping and document saving. The wanted outcome is that these members carry names matching what they actually represent, with no change in behaviour.

PdfOptionalContentGroup keeps two backing fields, _cosOptionalContentGroup and _uniqueName. They are reached through internal properties named DeployIcon and SaveIcon. The collection class uses DeployIcon throughout, and it is the key for all the identity matching. InsertItem checks _cosOCGArray.IndexOf before inserting or appending. SetItem writes into the aligned index. RemoveItem finds the COS index before removing. GetOptionalContentGroupForCosObject compares with Equals. The names are unclear and read as unrelated UI concepts. The doc comment already calls the property the underlying dictionary, so the right names are the ones the fields already use: CosOptionalContentGroup and UniqueName.

I'll rename rather than add new aliases beside the old ones. The properties are internal, so no public API breaks, and keeping two names for the same thing would only spread the confusion. The getter and setter bodies stay exactly as they are. Every call site has to move with the rename. That covers this collection class, the configuration code that builds the On/Off/Locked lists, the Order node builder, the graphics code that writes into props and calls WindowScope.DeploySelection, the page import path, and the document's Order parsing and the View/Print/Export usage arrays. Since these are internal members, the compiler should catch any reference I miss. Reflection or string-based lookups would not be caught, so I still need to grep for them.

Nothing about misaligned indexes or the append fallback changes, so no new edge cases appear. Existing tests should pin this down. Adding, setting and removing groups should keep the OCGs array in sync. Begun groups should appear in page properties under their unique name. A round-trip save should still reference the same dictionary objects in Order and usage arrays.